Paging is broken in the WeChat client. Page 1 of an account search is requested from offset 1 instead of 0, so the first result is skipped. The image library and follower messages jump from page 1 straight to offsets 10 and 40, so whole pages are never seen. Image lists and follower messages also come back empty, because the JSON extraction picks up the wrong text and parsing fails. The settings path points at the working directory, not at a file. Every page should start at the right offset, both lists should parse, and settings should live in wechat.xml.

All three paged calls turn a one-based page number into an offset, and all three get it wrong in the same way. Search sends `pageIndex` itself as `begin`, so page 1 asks for begin=1. The type 1 route does the same in its search_key and search_list requests. The image list and the message list start page 1 at 0, which is correct, but then use `pageIndex * 5` and `pageIndex * 20` for later pages. Page 2 therefore lands on 10 or 40, and one page of results is never shown. The fix in every place is `(pageIndex - 1) * size`. For search, I compute `begin` once after page 0 has been turned into 1 and use it in all three URLs. In the other two methods the existing `if (pageIndex > 1)` guard can stay, because the formula also gives 0 for page 1. Search's first type 1 request still asks for begin=0 on purpose, only to read totalRecords, so I leave that one alone. I also correct the comments that describe the old arithmetic.

The image list has a second fault. The pattern `\{\"file_list[\s\S]+(?=\}\)\))` has no capturing group, so `match.Groups[1].Value` is always empty. `jsonStr` then becomes just "}", the parse returns null, and the method returns null with totalCout still 0. The text I need is the whole match, so I append "}" to `match.Value`, which restores the brace that the lookahead leaves out.

The message list has the opposite problem. It takes `match.Value`, which starts with "falseCallback(function(){return", and puts "{" in front of it. That can never be JSON. I am changing the pattern to `return\{(.*)}\);}catch` and taking `Groups[1]`. The group starts right after "return{". Because the group is followed by `}` and then `\);}catch`, it ends just before the function's closing brace, so it includes the object's own closing brace. Putting "{" in front rebuilds the complete object. One edge case remains: `.` does not cross newlines without Singleline, and neither did the old `(.)*`. The payload therefore still has to be on a single line. The behaviour when no match is found stays the same: the parse fails, the tip is shown, and null is returned.

`xmlPath` is currently `Environment.CurrentDirectory + ""`, which is the directory, not a file. Any load or save through it would go to the wrong place. I am pointing it at wechat.xml inside that directory with `Path.Combine`. I still need to confirm that System.IO is imported in this file, or qualify the call.

The calls to `Utils.GetHtml`, `Utils.GetTimeLikeJS` and `Utils.ObjToInt` have to reach the helper class in TianFeng.Common. That class now defines those members, along with others. Probably another `Utils` is visible here as well, and the name becomes ambiguous or binds to the wrong class. An alias pins it down without me having to touch every call site. A fully qualified name at each call would also work, but it adds noise across the whole file. I should still check whether other files that use `Utils` need the same alias.

Tests should check the offsets: search pages 0 and 1 give begin=0 and page 2 gives begin=5 in all three search URLs, the image list gives 0, 5, 10 for pages 1 to 3, and the message list gives 0, 20, 40. Canned image and message replies should parse into non-null objects with the expected total counts. `xmlPath` should end in wechat.xml under the current directory.